The configurable objects for export agents, notifiers and camera components derive from a separate named base class and keep their label in `DisplayText`. The aim is to fold them onto the common configurable-object base. That way one naming property drives the tree label, audit events and renames.

Right now this export-agent template object sets `DisplayText` from `StringResources.DeviceConfiguration_ExportAgentTemplate_Name` in its constructor. On apply it passes `DisplayText` to `AuditEventFactory.CreateExportAgentAddEvent`, along with the parent host's display name, or an empty string when the parent is not an `IHost`. The sibling classes `ExportAgentConfigurableObject`, `NotifierConfigurableObject` and `ComponentConfigurableObject<T>` are moving from `NamedConfigurableObject<T>` to `BaseConfigurableObject<T>`. Once they do, `DisplayText` probably goes away, and the label lives in `DisplayName` on the common base.

So in this file I only rename the two uses to `DisplayName`. The constructor and the audit call keep the same values and the same order: the audit record is still added before creation. I still need to check that `DisplayName` is settable from subclasses. A test should confirm two things: the template's label matches the resource string, and the export-agent add audit event carries that name, with an empty host name when the parent is not a host.